CDRProxy is one partial class spread over several files, but the parts disagree. They sit in different namespaces (VVR, global, DRPluginProxy) and derive from differently resolved CPlugin bases, so they do not combine into a single class. All parts should form one CDRProxy in DRPluginProxy with one consistent base class.

This part of CDRProxy is declared inside namespace VVR. It has a nested using VVR, aliases CFGConstValues to VVR.ConfigurationConstants, and inherits a bare CPlugin that resolves through whatever usings are in scope. Other parts are declared at global scope or in DRPluginProxy. One of them names PluginCore.CPlugin outright. C# only merges partial declarations when they share a namespace, so these become separate classes. Their base classes also have to agree. I am moving this file into namespace DRPluginProxy and qualifying the base as CCCommonInterfaces.CPlugin, because a bare CPlugin could bind to a different type in each file depending on its usings.

Once the VVR namespace is gone, the CFGConstValues alias and the nested using VVR probably no longer resolve or belong here. I am dropping them. I still need to check every CFGConstValues reference in this file and point each one at whatever now holds those constants. The other partial files need the same namespace and base change. A build is the real test. After it, a check should confirm that CDRProxy is one type in DRPluginProxy, deriving from CCCommonInterfaces.CPlugin, and that its members from every file show up on it.